Values such as the match save file name, the last scene number, the GameSparks event and leaderboard short codes, the level cap of 200 and the mail icon names are typed out as literals in many places. Changing one means finding every copy. They should each live in one place.

In Globalizer, the match save path is built as Application.persistentDataPath plus "/matches.dat" three times: when creating the file to save, when checking it exists, and when opening it to load. The scene property increments _scene and resets it to 1 once Globalizer.Scene is greater than 3. Elsewhere the same 3 appears in StarSpell (flares from scene 3 on) and MainController (LevelUp only below scene 3). "SCORE_LEADERBOARD" appears twice, and 200 appears as the level loop bound and return value. Those copies can drift apart. A private const inside Globalizer would only cover this file, so the values belong in the shared Constants class, which already holds the icon names that Message returns as strings.

The file name value has to stay exactly "/matches.dat", leading slash included, and keep the plain concatenation. Otherwise saves already on players' devices will not be found. I will not switch to Path.Combine, because a leading slash makes it drop the base directory. The scene comparisons keep their operators; only the literal moves. A test should check that a saved list of matches loads back unchanged, and that the scene name wraps from Level-3 back to Level-1.